The `PostAPI` method in the reminder service wraps its whole body in a try/catch that catches `Exception ex` and immediately rethrows with a bare `throw`. The block does nothing. The compiler warns about the unused variable, and the extra nesting makes a short method harder to read. I want the method cleaned up so that it behaves exactly as it does today. It should make the same POST request, return the same response, and let failures reach callers with their original stack traces. The only difference should be that the empty catch is gone.

Right now `PostAPI` sets TLS 1.2 on `ServicePointManager`. It builds an `HttpWebRequest` to `RestAPI + APIFunction` with a 180000 ms timeout, `KeepAlive` off, method POST and a JSON content type. It writes the UTF-8 bytes of `jsonString`, then reads the response through a `StreamReader` inside `using` blocks and returns the text. All of this sits inside a try whose catch only does `throw;`. That catch adds no logging, no wrapping and no cleanup. The exception variable `ex` is declared and never used, which probably raises a warning.

A bare `throw;` keeps the stack trace, so removing the try/catch leaves exceptions unchanged. A `WebException` from `GetRequestStream` or `GetResponse`, or an error from `WebRequest.Create`, will still reach the caller the same way. The other choice would be to give the catch a real job, such as logging or wrapping in a domain exception. But that changes what callers see, and the task is to remove the no-op, not to add new error handling. So I drop the try/catch and pull the body out one level, leaving every statement as it is.

There is one existing weakness I am not changing: `requestStream` is not in a `using` block. If `Write` throws, the stream is not closed, and it wasn't closed before either, since the catch did nothing. The `using` blocks on the response and the reader stay as they are. Callers that catch exceptions from `PostAPI` probably need no changes, but they are worth a quick look. A test should pin down two things against a stub endpoint. A successful POST should return the body exactly as before. A failing request should surface the same exception type as before the cleanup.